Enemy grenades fly differently depending on frame rate. Forward travel is frame-rate independent, but the height of the arc is applied as a fixed amount every frame, so on fast machines grenades climb higher and on slow machines they barely lift. The arc should look the same on every machine, matching what players see at 60 frames a second today. Separately, once a grenade hits something and is returned to the pool, its explosion sequence keeps running. A reused grenade can then be affected by leftover steps from its previous life. That sequence should end when the grenade is recycled.

In Update, the grenade adds to elapsedTime and calls Translate with two terms. The forward term is scaled by Time.deltaTime, so it moves at 4 units a second. The vertical term is 0.15 times transform.up times a sine expression of elapsedTime, and it has no deltaTime. So the lift comes per frame, not per second. Only the time inside the sine is frame-rate independent, not the size of each step. At 120 fps the grenade rises about twice as fast as at 60 fps.

To fix this I scale the vertical term by Time.deltaTime. The constant should keep the current look at the rate the game was probably tuned for: 0.15 per frame at 60 frames a second is 9 per second, so I use 9f. I could rewrite the arc as an explicit parabola or a Rigidbody launch, but that would change the shape and risk breaking how it collides with platforms and heroes. Keeping the same sine and only fixing the units keeps the shape. I'll update the comment to explain where the 9 comes from.

The second problem is in OnTriggerEnter. There are four branches: hero or meteor, hero bullets, dash bullet, and platform. Each one starts Explosion through Timing.RunCoroutine with nothing tied to the grenade's lifetime. PauseBlock drops timeScale to 0.01 for a moment and then recycles the grenade before Explosion has finished. Explosion then probably keeps stepping on an object that is inactive in the pool or already reused. The other enemy scripts use CancelWith(gameObject) for this situation, so I add it to all four call sites. Explosion will then end when the grenade is deactivated. The comment on PauseBlock should say the coroutine now ends with the grenade, not that its later steps simply come after.

A test should check two things. First, a grenade's position after a fixed amount of game time should be about the same at 30, 60 and 144 fps, and at 60 fps it should match today's path. Second, a grenade recycled right after impact and spawned again straight away should not run any leftover Explosion steps. I should still check whether PauseBlock itself needs the same cancellation and whether elapsedTime is reset when the grenade is reused.